Input handler priorities are scattered across several differently named enums, such as PRIORITY, PriorityQueue, enINPUT_DELEGATE_PRIORITY, enInputDelegatePriority and enINPUT_CONTROL_TYPE. That makes it hard to see how screens stack or whether two panels collide. The shop main screen should register and remove its touch and back handlers under one shared, clearly named input layer, the same as the other screens.

ShopMainManager registers TouchBegin_ShopButton, TouchMove_ShopButton, TouchEnd_ShopButton and BackPressed in Awake at (int)PRIORITY.SHOP. OnDestroy then removes both the touch and back delegates at that same value. InputControl adds and removes handlers by integer priority, so the value is the only thing tying registration to cleanup. Other screens pull their numbers from several different enums, so their relative ordering is not visible in any one place.

I'm moving every caller onto enINPUT_LAYER, and the shop uses SHOP_MAIN. Adding one more SHOP entry to an existing enum would leave the scatter in place, so I'm not doing that. The two registration calls in Awake and the two removal calls in OnDestroy have to use the identical member, or handlers stay registered after the shop is destroyed. SHOP_MAIN's numeric value probably needs a check so the shop still sits where it did relative to the other layers. A test should create and destroy the shop and confirm that no SHOP_MAIN touch or back handlers remain in InputControl.